The client's world list keeps LAN servers in worlds.dat. Every LAN server that was ever seen is written to the file and comes back on the next start, even when nobody is hosting it any more, so the list fills with stale entries. LAN servers should live only for the current session and be found again from their broadcasts. Added servers and saved shared worlds should still persist, and local worlds should still come from the world folders.

Right now Worlds.save writes every entry that is not islocal, so LAN entries end up on disk. add() also calls save() for any non-local entry, which means each LAN discovery rewrites the file. The fix is to leave islan out of the persisted set in both places. save keeps only entries that are neither local nor LAN, and add skips saving for LAN entries. This matches how local worlds are already handled, and I update the class summary to say that LAN servers come back through their broadcasts. I also simplify load: it starts from a new Worlds and deserializes the file only if it exists, which matches the GlobSettings.load change. Two things need a look. The current load strips islocal entries and replaces a null list, and the new version does neither. I should check what happens when the file is unreadable or has no list, and whether an older worlds.dat that still holds LAN entries keeps them until the next save.

For tests, the world tests already switch the root directory. They should also save and restore Reality.worlds and Reality.gsettings so the loaded state does not leak between tests. A settings test should check that an unset key such as lastworld reads back as null after load_settings, since the start menu offers Resume only when it was set. It should also check that a value set with settings_set survives a reload.